The PDF output renderer no longer builds against PDFsharp 6, the version the project now uses. It draws item bitmaps by handing a System.Drawing image straight to the graphics object, names font styles the old way, and its page-size trace reads page values in a form the new library no longer gives. The file should compile and behave as before on PDFsharp 6: item images still come out at their true physical size, the VOID overlay and typefaces stay the same, and the trace still prints the page size and dimensions in points.

Today the renderer loads an item image into a Bitmap and calls m_g.DrawImage with that Bitmap, sizing it as width over horizontal resolution and height over vertical resolution, so a 1200 px image at 600 dpi draws 2 inches wide in the page's inch units. PDFsharp 6's core build only draws its own XImage, so that call no longer resolves. I don't want to change how the size is worked out, only what gets passed in. There is a shared helper on System.Drawing.Image that turns it into an XImage, and calling bmp.ToXImage() at that one spot keeps the width and height arguments as they are. The helper writes the image's resolution into the BMP header it builds, which matters: if PDFsharp saw a BMP at 96 DPI its own idea of the image's size would differ from ours. Since I pass explicit width and height the placement should hold either way, but a correct resolution keeps the two in agreement.

The font styles are the second break. XFontStyle.Regular and XFontStyle.Bold become XFontStyleEx.Regular and XFontStyleEx.Bold in PDFsharp 6. This shows up in the VOID path built with AddString at an em size of 32/18 inch, and in the typeface switch that maps 2 to Courier, 4148 to Arial, 16602 to Arial bold and 31402 to Wingdings bold through x9TTF. x9TTF's constructor takes the style, so it probably needs the same rename. That is one of the other files I need to check. The mapping itself stays the same, and the default case still sets m_font to null.

Third, the two trace lines around setting the page size concatenate m_page.Size, m_page.Width and m_page.Height. Width and Height are unit values, and I want plain numbers in points, so I use .Point. For the size, I log m_pageSize, the value the renderer asks for, not a read-back from the page. Before AddPage's size is applied, the first trace then shows the intended size next to the page's current dimensions. After the Undefined branch or the m_page.Size assignment, the second trace shows the final ones. The Undefined branch still sizes the page from the width and height given to SetPaper, in inches.

The using aliases at the top, such as ampPAPER, pclPAPER, gdiPAPER, ampFONT_STYLE and ampALIGNMENT, all point at enums nested in MelsaRia.IRDPrint.x9Out.x9Out. The new tests call ampPAPER.LETTER directly from outside the namespace, so these enums are probably reachable at namespace level now and the aliases would clash or point at nothing. I'll drop them, but I still need to check where the enums are declared. The other renderers that named them the same way, and x9SPF and x9PDF_File, which the helper's comment says also pass System.Drawing images or TIF files to PDFsharp, need the same treatment.

Edge cases. An image with zero resolution would already make the draw size divide by zero here. That was true before too, and the helper only patches the header when both resolutions are positive. If the bitmap fails to load, it still falls into the existing catch. ToXImage returns an XImage over a memory stream that I never dispose. It lives as long as the document, which seems acceptable for a renderer that writes the file at the end.

A test should run the PDF renderer end to end: open it, start a document, set LETTER paper, draw an image and a rectangle on one page, end a second page with nothing drawn, and check that EndDocument returns 0 and the saved PDF opens with one page. In the test setup the imaging engine refuses the item image, so only what the renderer draws itself shows, and the test pins down page handling and a clean save rather than the image pixels.